Paying out an overpaid order from a Rechnungskorrektur as a voucher is still missing. The voucher order it creates needs its tBestellungEckdaten recalculated, like every other order, so that its totals and payment state are correct wherever the order is shown or processed.

This static helper class already wraps stored procedures as thin calls through DB.executeCommandSQL. An example is the call that runs Rechnung.spRechnungEckdatenBerechnen for a Rechnung, and another wrapper checks the Versandboxen of an order against the Warenlager. Nothing wraps dbo.spBestellungEckdatenAktualisieren yet. Without it, the new voucher order has no current Eckdaten once its positions and the voucher booking are written. I add one more wrapper of the same shape. It is better than inline SQL in the service, because the existing calls go through this class too.

The procedure takes @cBestellungen first and @kBestellung second, so the wrapper passes them in that order as pelriTix parameters. The voucher order passes an empty cBestellungen, and I record that in the doc comment. A test should check that the voucher flow sends this EXEC with an empty @cBestellungen and the new order's key, probably through the FakeConnection hook.